The report code in this file is hard to read because its local variables have meaningless names. The fuel-source priority checks use flag2 through flag7. The loop that searches for a group arrival uses a bare flag. The per-task report record is called info2. Anyone trying to follow which fuel sensor wins, or when the arrival search stops, has to trace each flag back to where it was set. Please give these locals names that say what they hold. Report output and sensor selection must stay exactly as they are. This is a readability cleanup and should not change behaviour.

Right now the fuel-sensor selection sets up six booleans in one declaration spread over two lines. flag2, flag3, flag4 and flag5 come from obj.hasFuelCounter(), hasFuelRS232(), hasFuelCAN() and hasFuelTankCAN(), each compared with zero. flag6 and flag7 start false and record whether an analog fuel sensor or an LLS sensor has already been picked while summing is on. The comment above the declaration has to spell out what each flag means, which shows the names carry no meaning themselves. Further down, a check such as "!flag2 && !flag4" gives no hint that it means "no fuel counter and no CAN fuel". The arrival search has a similar problem: flag is set when a matching group point is found, and it is checked after the inner loop to break out of the outer loop. In the task-way report, info2 is the only fmTaskWayReportInfo in scope, so the "2" suggests a first one that does not exist.

The cause is plain naming, not logic, so I want to rename without touching any condition. My names are hasCounter, hasRS232, hasCAN, hasTankCAN, analogPicked, llsPicked, arrived and taskInfo. I thought about going further, for example folding the four has-flags into a single enum for fuel source, or pulling the priority rules into a helper. The code argues against that. The conditions are not a clean ranking: D232 and LLS check only the counter and CAN, CAN fuel checks only the counter, and analog checks all four. A restructure could quietly change which sensor wins. Renaming keeps every boolean expression the same, with the same operands in the same order.

I need to keep the comment in step with the code. Its sentence about flag6 and flag7 letting the first analog or LLS sensor take over should use the new names. The "first analog fuel sensor replaces any sensor already picked" comment needs no change. For taskInfo, every use has to move with it, including the out arguments to getDistance (realStart and realStop), the fuel assignment on both the getFuel and getFuelNew paths, and the realStop trim from route-leave alarms. The rest are the alarm and visited-point lists, the synthesized "not visited point" alarms, numSensorAction, and the final data.Add. If I miss one occurrence, the build fails instead of misbehaving, which is reassuring.

One edge to watch is name clashes. hasCAN sits next to the existing local CAN, and C# is case-sensitive, so the two do not collide. Still, I should check that nothing else in the method already declares hasCAN or arrived. I also need to confirm that no enclosing scope has a taskInfo that the new name would shadow or conflict with. The nested loops that add to visitedPoints already use tinfo, which is a different name. The inner loop in the arrival search uses info for the group info, so arrived must not be confused with any field on it.

The same cleanup is going on in related report code, where dt1/dt2 and obj2 become descriptive names. I should keep my naming style consistent with that work. Otherwise nothing outside this method depends on these locals, so no other code has to change for this file.

For tests, the point is that behaviour does not move. A characterization test should build objects with different mixes of fuel counter, RS232, CAN, CAN tank, D232 and LLS sensors, with summAnalogFuel and summLLS both on and off. It should then check which sensor is chosen and that the CAN indicator is set. A task-way report over fixed packets and alarms should give the same distance, realStop, alarm count and visited points as before. The group-arrival search should still stop at the first matching point.